The doc comments in ProductSyncService still call the scheduled task "Sync products". The task now goes by "BrariNor synchronization", so the comments send readers looking for a task name that no longer exists. Update the comments so they match the real task name.

ProductSyncService describes its entry points in comments. The class summary says RunTickAsync is one call of the scheduled "Sync products" task. The section header for incremental sync says that sync runs on every tick of the same "Sync products" task. The scheduled task is probably registered elsewhere under "BrariNor synchronization". Anyone comparing the comments with the admin schedule-task list would find a name that isn't there, and that mismatch is the whole problem.

I only need to replace the quoted name in both places and leave everything else in the comments alone. These are comments, so behaviour does not change. Nothing here is worth a test, because no runtime string is involved. I should still search the rest of the plugin for the old "Sync products" wording, such as other comments, resource strings or install code, and make sure the task's registration really uses the new name.